The console harness exercises ribbon and quick-access behaviour but never touches the file details panel. I want it to show that the panel reuses a drawing's details form and, once that form is stale, asks for a rebuild for the right file master.

Today the harness's Main loads the add-in by reflection and ends after checking that Check In stays visible on a rebuilt quick-access item. Nothing drives CShowDetailsPanel. So the stale-form path has no quick manual check outside the xUnit tests. That path is GetDocumentSDForm, then ProvideDetailsForm, then InvalidateSDForm, then TryUsingLastCurrentForm. I follow the existing pattern: resolve the type with addin.GetType, get the singleton through Call on Instance, and invoke the per-document methods reflectively on the returned object's type. The form itself I build directly from VaultFileDetailsForm wrapping a web-services File with MasterId 42.

I'm not copying the whole unit test. The fresh-document result of -2, the live-form result of -1 and the reset after CloseForm already belong to FileDetailsTests. The harness only needs the stale case printed.

The document id here is 1L, not the 4711 the unit test uses, and it is passed as long. The singleton's state carries across calls, so I leave the form in place rather than closing it. The printed value should be 42.